After CalculateCoordinates runs, the grid's own Number_X/Number_Y and Distance_X/Distance_Y (and the same fields on its GridInfo) can still hold the values that were entered, not the grid as actually laid out. A distance is only updated when a predefined number was used, and counts are never updated. Anyone reading these properties afterwards sees stale or inconsistent figures. After calculation, both the grid and its info should report the real counts and spacings.

Right now CalculateCoordinates computes X_Number_True and Y_Number_True through GetCount, which also outputs the real spacings dx and dy. Only when Use_Predefined_Number is set does it copy dx and dy back into Distance_X and Distance_Y. It never touches Number_X or Number_Y. When the user drives the grid by distance, Number_X keeps whatever was entered, possibly zero or an old value. When the user drives it by number, the distance is corrected but the count is left as given. GridInfo receives only the *_True and Dx_True-style fields, so its Number and Distance fields drift the same way. I could keep the branch and add its mirror for the distance-driven case. But whichever input was given, the laid grid is fully described by the true counts and dx/dy. So assigning all four unconditionally is simpler and cannot miss a mode.

One thing to watch: overwriting Number_X and Distance_X means a later recalculation starts from the laid values, not the original request. That is probably fine because they should reproduce the same grid, but it is worth checking GetCount's rounding. GridInfo gets the same four values inside the existing null check, and the summary comment should say both are updated. A test should calculate in distance mode and in number mode and assert that Number_*, Distance_* on the grid and on GridInfo equal the true counts and dx/dy. It should also cover a null GridInfo.